Several small helpers in the Emotions code store a computed value in a throwaway local and then return it on the next line, and some foreach loops copy the loop variable into a second variable. This clutter makes simple code harder to read. Tidy it up without changing behaviour.

In this file, DegreesToRadians computes (degrees / 360.0) * 2.0 * Math.PI into a local called radians and then returns it. getSpeedX and getSpeedY do the same thing with a local called sp: SpeedX times the cosine of _moveangle_radians, and SpeedY times its sine. Each temporary exists only to be returned, so I can return the expression directly. The arithmetic, operand order and double literals stay exactly the same, so the results are bit-for-bit identical. I am not folding the formula into degrees * Math.PI / 180, because reordering floating-point operations could change the last bits.

The same pattern appears in a sibling file's DegreesToRadians, and I clean it up there too. In the card-handling code, several foreach loops copy card into c. I rename the loop variable to c and drop the copy. None of the loop bodies assign to c, so the rename is safe. A test should pin DegreesToRadians(90) to Math.PI / 2 and check the speed getters at known angles.